Starting a generator from the asset screen asks for the passcode, but stopping a running generator sends the StopGenset command right away with no passcode. Stopping should be gated by the same passcode prompt as starting, so that a single tap cannot shut down a running unit.

In the page model's start/stop handler, the "Start Generator" branch probably already sets App.PopupMessage and shows PasscodePopupPageModel before sending. The "Stop Generator" branch skips that: it shows the loading dialog, fetches the available commands and sends the stop at once. The cure is to give the stop branch the same localized prompt, naming the asset, and to return early when the popup result is false. No new confirmation dialog is needed. If the user cancels, nothing is sent and no loading HUD is left up. While I'm in this class, EnableStandBy's catch hides the HUD and drops the exception, so I'll log it with a toast through _errorLogger and fix its summary to match.

The existing test says a running unit stops without the passcode, so it has to be renamed and inverted. After tapping "Stop Generator", the test should expect PasscodePopupPage, type 1234 into the entry and tap Enter. Only then should it assert that StopGenset was sent and that the app is still on SelectedAssetPage.